Our XSD model tests do not cover the content model of an element's children. That model decides which orders of child elements are valid and where a new child may be inserted. Without a test, a regression in ordering or insertion logic could go unnoticed. We want a test that checks these rules against the "common" element of the test schema.

The test fixture already loads a schema through WriteSchema and XsdModel.LoadSchema. It builds models with CreateNewXsdModelCached and checks keys and key references, for example the targets of "dbconnectKey". The automaton built from an element's Child content model is never exercised directly. DFAMachine lives in the Ixvetia.XmlModel.XmlModel namespace, so the test file needs that using added. I reuse the existing WriteSchema helper with a trivial extra simple type, so the schema is the same one the other tests use. Then I take the "common" element by name and build a DFAMachine from common.Child.

The test should pin down three behaviours. A valid sequence is accepted: "dbconnects" followed by two "table" elements, which shows that table repeats. The reversed order, table before dbconnects, is rejected. After a single dbconnects, GetAddablePositions reports position 1 for "table", which is the slot right after it. These expectations depend on how the shared schema declares "common", so I still need to check that the sequence and its occurrence bounds match.